The object-type editor initializes its WinForms controls inside a BackgroundWorker's DoWork handler, so control creation and manipulation happen off the UI thread. This can throw cross-thread exceptions or behave erratically. Controls should be built on the UI thread, with the interface culture still applied.

Today init_worker_DoWork runs on a worker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo, because a worker thread does not inherit the UI culture. It then calls InitFDControls directly on that worker thread. Creating or touching WinForms controls there breaks the single-threaded UI rule. Once the control has a handle, this can fail with cross-thread exceptions or leave controls bound to the wrong thread.

I will keep the culture setup where it is and marshal InitFDControls through this.Invoke when InvokeRequired is true. I can reuse the existing OnEndHandler delegate, since it is a parameterless void delegate. When no handle exists yet, InvokeRequired is false and the call stays direct, which is the only option then. One open question is whether the UI thread's own culture is already correct, because the per-thread culture settings now apply to the worker, not to where the controls are built; I should check that. A test should confirm InitFDControls runs on the UI thread when a handle exists, with no cross-thread exception.